The upload step in OnEnrollment uses misleading local names. The boolean result of `CreatePayload` reads like a list of analytics files, and the out list suggests IoT-only files even when another channel is used. Rename both so the code says what they hold, with no change in behavior.

Right now `CreatePayload` returns a bool, and that bool is stored in `lstOfAnalyticsFiles`. The early return is then written as `!lstOfAnalyticsFiles`, which reads like a check for an empty list rather than a success flag. The out parameter is named `lstOfIoTFilesOnly`, but the loop over it branches on `_config.Value.ChannelType == DataUploadChannelType.IoT`. That branch means the list probably holds payload files for any channel type, and the name implies otherwise. Both names will mislead whoever reads or edits this method next.

I'll rename the bool to `payloadCreated` and the out list to `payloadFiles`, then update the negated check and the `foreach` to match. I'm leaving `lstOfTempFiles` alone because its name is accurate. These are locals, so nothing outside this method needs to change, and behavior stays the same. A test isn't really needed. At most, the existing upload tests for both channel types should still pass unchanged.